Knockout pages built on KoBasePage cannot find their place in the navigation or reach the user's settings. The base page leaves navigation and user settings entirely to the deriving application, so the example page stubs every navigation member to return empty keys or null. A request like ?path=<guid> therefore never resolves, the current path and page keys stay Guid.Empty, and looking up an ancestor page by name returns nothing. The base page should resolve a request against the navigation table that the business layer leaves in the ticket. A test should prove that this works.

Today KoBasePage hands out the ticket and the localisation store and reads the path key from the query string, but it implements nothing for navigation. currentPathKey, currentPageKey, GetPageKey and the user-settings members are left to the application, and the example page answers Guid.Empty or null for all of them. The ticket already holds the navigation table under "PageZuContextDataTable", because the business layer leaves it there. The base page can therefore build the navigation itself and keep it in the ticket, the way the grid settings store keeps itself. Then it can resolve the request in OnInit. URLs, forwarding and history stay with the application. Without a ticket there is no navigation, so the keys fall back to Guid.Empty.

To test this I extend the Run helper with an optional ITicket, which it assigns to the page before the life cycle runs. Existing tests pass nothing and keep their ticket-less behaviour. The new test needs a ticket that behaves like the real store. A mocked ITicket with a name-keyed indexer backed by a dictionary lets the framework cache itself under its own key and read the navigation table under "PageZuContextDataTable". I reuse NavTable from the NavigationTests to get a Start, Liste and Detail chain, so I don't build a second navigation table by hand.

The test should pin down several things. A GET with path=detail resolves so that currentPathKey is the detail key. currentPageKey is that row's FK_Page, read back from the same table rather than hard-coded. GetPageKey("Start.aspx") from Detail finds the ancestor start key. An unknown page name gives null rather than throwing. The example ticket also needs a one-row navigation table, probably, so the example page keeps working once its stubs go.